Saving or deleting an entry does nothing useful today: both operations throw as not implemented. So nothing a user adds, edits or removes can be kept. Saving should put the entry into the open data source, replacing any existing entry with the same id, and write the data file. Deleting should take the entry out and write the file. Inside a batch, the file should be written only once, when the batch ends. Without this, the manager cannot hold any changes to its entries.

Right now SaveConnection and DeleteConnection in this managers class throw NotImplementedException, so every edit or removal fails. The data source now owns a real ConnectionEngine. The engine holds entries in a locked list and has AddOrUpdate, which matches on ID, and Remove, which returns false when no entry has that id. The data source also has a Save that writes the RDMExport file unless a batch is open. That means both operations can be thin: they update the engine and then persist.

For save, I call ds.Engine.AddOrUpdate(connection) and then ds.Save(). I do not write the file myself and I do not check for batches here. Save already skips writing while batchDepth is above zero, and EndBatch writes once when the outermost batch closes. For delete, I call Save only when Remove reports that something was removed, so deleting an entry that is not there does not rewrite the file. The extra object and bool parameters on SaveConnection have no clear meaning, so I leave them unused rather than guess at them. I also drop the unused using directives and add doc comments, including one on the DataSource property.

Edge cases worth a test:
- Saving an entry whose id already exists replaces that entry in place and does not append a second copy.
- Saving or deleting inside BeginBatch/EndBatch writes the file only at the final EndBatch.
- Deleting an unknown id leaves the file untouched.
- After a save, a new BaseConnectionDataSource opened on the same file finds the entry by FindConnection.

Callers that pass a null data source still need a look.